Ag.Init currently shuts down any network left over from an earlier run on its own. Ending a previous run's network should belong to the host that owns the run, so each network is shut down in exactly one place. Init should only reset globals and build a fresh network.

Today Init first checks whether net is non-null. If it is, Init calls net.OnApplicationQuit(), logs any exception through LogString with an "Ag.Init :: previous network ::" prefix, and sets net to null. Only then does it reset mNetworkStream, recvBuffer and the thread flags. The comment blames this on tests that run more than once in a process. The result is two owners of the shutdown: the host and Init itself. That can probably stop the same network twice, and the catch hides any failure in a log line. I want the host to be the single place that ends a run, so I am dropping the teardown block from Init. I am not adding a guard or a flag instead. I am also changing the summary to say the host ends the previous network first, pointing to Player/Game.cs.

The risk is a caller that re-enters Init without ending the old network first. Its thread and connection would then keep running. I still need to check that Player/Game.cs, and any tests that call Init repeatedly, actually call OnApplicationQuit before Init. I also need to confirm that Init later assigns net itself, since the explicit null-out goes away. A test should show two things. First, Init never calls OnApplicationQuit on an existing net. Second, a host-driven sequence of shutdown, then Init, then Init again leaves no old thread running.